The NR-13 vessel report is broken in two ways. A vessel that falls under NR-13 but has no category, such as compressed air at 5 bar in 56 litres, gets no scope statement in the conclusion at all. Separately, every "> " in a note is stripped out, so text like "P×V > 8 kPa·m³" comes out garbled. The conclusion should always explain the scope, and the comparison signs must be kept.

Today the conclusion block only runs when enquadradoNR13 is true and categoria is non-empty. A vessel that is in scope but has no category gets an empty conclusion, and the "O equipamento está enquadrado no escopo da NR-13" sentence and its reason are skipped. I'll enter the block whenever enquadradoNR13 is true. The bold "Categoria NR-13" header is emitted only when categoria has a value, and the rest of the text is built as before. The second fault is in AdicionarTextoMultilinha. It strips markdown with a blanket Replace("> ", ""). That is meant for blockquote markers, but it also eats the comparison in "P×V > 8 kPa·m³", so the reason would read "P×V 8 kPa·m³" even once the conclusion appears.

I'll keep the "**" and "__" replacements. The blockquote marker becomes a Regex replace of "^> " with RegexOptions.Multiline, so only a marker at the start of a line goes. This needs the System.Text.RegularExpressions using. The comment above the safety-valve text describes the old stripping, so I'll update it to match. One edge remains: a line that really begins with "> " still loses it, which is acceptable for these notes. The test should render the report for a fixed air vessel at 5 bar and 56 litres. It should then assert that the page text contains "enquadrado no escopo da NR-13 por P×V > 8 kPa·m³." That single string covers both the missing conclusion and the preserved ">".